Two problems show up in the equipment view. When placing missing objects for several selected rows, one failed or cancelled placement in an earlier row makes every later row stop after its first placement, even though only the failing row should stop early. Separately, objects whose key value is whitespace-only are listed twice in a room: once grouped by name and once grouped by that blank key. Each later row should place all of its missing occurrences unless one of its own placements fails. Objects with a whitespace-only key should appear only in the by-name grouping.

In the placement loop, each call to transactionProvider.ExecuteInTransaction is folded straight into the accumulated flag with success &=, and the loop then breaks on !success. The comment above it says the first failure stops only the current row, that later rows are still processed, and that success stays false. The loop does not do that. After one row fails, success is false for good, so in every later row the check fails after the first placement, whether that placement worked or not. Later rows get at most one occurrence each.

The fix is to keep the result of each placement in its own local, placed. I fold placed into success and break on !placed. success keeps its meaning as an overall result and stays false once any placement fails, but the break now depends only on the current placement. The success &= line could be moved after the check instead, but then a failure would skip it. A separate local is clearer and keeps the accumulation in one place. A test should select two rows, make one placement in the first row fail, and check that the second row still places all of its missing occurrences while the overall result is still false.

In the grouping code, the first pass takes objects with no key defined or with a key that string.IsNullOrWhiteSpace treats as blank, and groups them by Name. The keyed pass filters with string.IsNullOrEmpty, so a key made only of spaces passes both filters and the object produces two EquipmentViewModel rows. The current comment describes this overlap as if it were intended. I switch the keyed pass to IsNullOrWhiteSpace so the two filters are exact complements, and I reword the comment to say such objects are grouped by name only.

Keys with surrounding whitespace but real content still go through the keyed pass and are grouped by their raw value. I am not trimming them here, because that would change how keyed groups merge. A test should give a room one object with key " " and check that it appears in exactly one row, in the name group. It should also check that the keyed and unkeyed counts add up to the number of objects.